The callback component leaves four string settings with no starting value: the callback service URL and the parameter values for incident ID, external reference ID and close code. A step created in code or left unconfigured therefore holds nulls and can fail when it runs. Every string setting should start out as a usable empty value, the way the parameter-name settings already do.

Right now the parameter-name fields closeCodeParameterName, externalRefIDParameterName and incidentIDParameterName, along with methodNameToCallback, are each set up as a string VariableOrValueDataType with a default. The matching value fields closeCodeParameterValue, externalRefIDParameterValue and incidentIDParameterValue, and also urlOfCallbackService, are only declared, so they stay null until a designer or caller assigns them. Tests that build components in code with object initializers, as the new xunit tests do for other steps, only set the properties they need. Any code that reads one of these fields probably dereferences it and throws before it can report a proper callback error.

The simplest fix is to give each of the four fields an empty string-typed VariableOrValueDataType(typeof(string)). That matches the pattern of the name fields, but with no literal value, because there is no sensible default URL or ID. I could add null checks wherever the fields are read, but that spreads guards across the code and leaves serialized defaults inconsistent. I still need to check how an empty value resolves at run time, probably to null or an empty string, and that the URL is validated before any request is sent. A test should construct the component setting only some properties, run it, and confirm that unset values do not cause a null-reference failure.